The round-trip test for the Data Output and Data Input components writes only one tree, so it never checks that a file holding several stored trees is read back with one output per tree, named and ordered as written. That multi-tree case needs coverage.

Right now the test feeds only A into Data Output, then asserts that Data Input ends up with a single output named A. That passes even if the reader picks up just the first stored tree, or lists trees in the wrong order. I'll wire B to the same source, @1.P, so the file holds two trees. Then I'll assert that the reader's output nicknames come back as A then B, in that order, which pins both the count and the order after its first solution adds outputs and solves again.

Since Assert.Single no longer applies, I'll take Params.Output[0] as the A output. The existing checks on A's items ({1,2,3}, {4,5,6}) and its single {0} path stay as they are. I'm not adding a value check for B, because its data is the same as A's and the point here is discovering and naming several trees.